When a printed page holds more than 50 rows, rows 51 onward go into the right-hand columns, but they start at the wrong height. They should start again at the top of the first row, just under the header, beside the first 50. Today they can run past the bottom margin.

In the pd_PrintPage loop, nP counts the rows on the current page. When nP reaches nP4 + 1, the 51st row, the label and value columns switch to xR1 and xR2, and y1 is reset to yF. That reset value is wrong. yF is not where the first row starts, so the right-hand block does not line up with the left one. Drawn from there, 50 more rows can spill below the page's margin bounds.

The fix is to reset y1 to the same place the first row starts: y1T + dH + pH + 2, which is the top plus the header heights plus the small gap. I also want the comment to say the right half starts again just under the header. Whether yF is still needed anywhere else needs a look.

The existing print test uses margin bounds of 50,50,750,1000 on an 850 by 1100 bitmap. I'll extend it to check that every pixel in rows 1050 to 1099, the strip below the bottom margin, stays transparent. The paging asserts on HasMorePages, pb_curPageNum and pb_nextPos stay as they are.